The stock count calculation no longer compiles because the invoice query's variable name clashes with a name used inside the query itself. The build needs to succeed again, with invoiced quantities for each item calculated exactly as before.

For each item, the code queries DB.InvoiceLines joined to DB.InvoiceHeaders. It keeps only closed, non-cancelled invoices with ClosedDate on or after FromDate, then sums Quantity into item.InvoiceQty. The result of the query is assigned to a local called InvH, but the join also introduces a range variable called InvH. C# rejects a range variable that conflicts with a local being declared in the same scope, so the method does not build.

I could rename either one. The range variable is used in three where conditions, so renaming it touches more of the query's logic. Renaming the local to InvHQ affects only the declaration and the single ToList call. The filters, the join and the separate Quantity, InvQty and ConsQty sums stay the same. A test should confirm that the totals are unchanged. Cancelled, still-open and pre-FromDate invoices must stay excluded, and there must still be no upper bound at CountDate.